Players who pay for any coin or gem pack still get interstitial ads. Any purchase should remove interstitials for good, because paying customers expect an ad-free game. The purchase should be remembered in the saved player data, so it carries across sessions.

Today BuyProductID's purchase callback works out the pack total with IAPConstData.GetTotal. It adds that amount to coins or gems on the GameManager model and saves. Nothing records that a purchase happened. As a result, AdsManager.ShowInterstitial checks only config.showInterstitial and the game-count rules, and keeps showing ads to paying players. I'll add a persisted didPurchase flag on GameManagerModel. I'll set it in the callback before the currency branch, so the save that follows in each branch probably stores it along with the new balance. ShowInterstitial then returns early when the flag is set. Any pack type counts, so no dedicated "remove ads" product is needed.

Edge cases: the flag must only be set inside the success callback, never on a failed or cancelled purchase. It must never be cleared. It also has to survive serialization, and I still need to check that the model's save and load handle the new field. Rewarded videos are opt-in and stay unaffected. A test should check two things. First, a completed purchase of either currency sets didPurchase and persists it. Second, ShowInterstitial then shows nothing, whether or not countGames is true.